In Snailball, a pause and resume at the wrong moment breaks the minigame. If it lands while a player's reload is running, that player gets no new ball and the old one may be shot again. If it lands while the end waits after the last shot, the game never finishes. A pause should not change how a round plays out.

On resume, MGSnailballGameControl loops over every player, starts CpuShoot for non-human players and sets CanShoot to true. It never asks whether that player was in the middle of CreateNewBall's WaitForSeconds(_shootInterval). The pause probably stops the running coroutines, so that wait never finishes. The player gets no new ball, yet CanShoot turns on, so the ball already shot stays the one in BallControl. The same happens to EndSnailBall: if it is stopped during its short wait, nothing restarts it, and IsMiniGameFinished never becomes true.

The code does not show how the pause stops coroutines, so I won't try to preserve them across it. Instead I'll mark the state as it starts and have resume rebuild it. A per-player WaitingForBall flag is set before the wait and cleared after it. On resume, a waiting player gets a fresh CreateNewBall in place of CpuShoot and CanShoot. An _endPending flag, set when EndSnailBall starts and cleared after ShowWinner, lets resume restart the end. Restarting means the full interval is waited again, which is acceptable. The tests pause and resume in two places: during a reload, where CanShoot must come back and BallControl must no longer be the shot ball, and after the last shot, where the minigame must still finish.